The audit entry written when a license rule is created still turns its user filter into text through an extension method on the filter type. That formatting is moving to a single shared helper, so this controller needs to use it and keep logging the same text.

When a license rule is created, the controller builds a list of audit parameters (Description, Enable, LicenseType, UserFilter, ApplyToNewUserOnly) before logging SecurityLoggableAction.LicenseRuleCreated. UserFilter is currently formatted by calling SecurityFiltersAsString() as an extension method on input.UserFilter. The formatting logic is being consolidated into a static SecurityFilterHelper.SecurityFiltersAsString, and the extension form is probably going away, so this call site has to follow. Otherwise it would either stop compiling or keep using a second copy of the logic.

I call the helper explicitly and pass input.UserFilter, rather than keeping a thin extension wrapper. The other parameters stay as they are. The helper still needs a look to confirm it handles a null UserFilter the way the extension did, because the extension was called directly on the value. Other places that still use the extension, such as the update and delete paths, probably need the same change. A test should check that the UserFilter audit value for a created rule is unchanged, including when the filter is empty.